The import tests for the four international credit modules (open, modify, pay/remit, protest) build each module's import class by hand. Each passes in a hard-coded column count (31, 14, 10, 6) and then reads the class's error table and record list. That ties the tests to internals that are being reworked, and it never checks what a user actually sees when importing. The tests should go through the same import entry the screens use. They should check the exact messages shown, with bad rows reported by line number, and which good rows end up in the grid's table.

Today each of these tests aliases a module-specific import class (OpenImport, ModifyImport, PayRemitImport, ProtestImport). It constructs that class with an ImportReader over a freshly written sheet plus a column count, passes 0 as a second constructor argument, and calls Read. It then inspects ErrorTable through a shared helper, AssertOneErrorOnLine3, which checks for exactly one error, a Line value of 3 and the given Error text. Separately it checks Records for the surviving good row. So the tests know things only the module's controller should own: which import class to use, how many columns the sheet has, and that errors come back as a DataTable with "Line" and "Error" columns.

The need is to test import the way the application performs it. Each module's controller singleton offers DoImport(file, table, form). I will call that inside Screen.Run, which probably captures the messages the import would show and returns them as strings. That lets me assert on user-visible output rather than on intermediate objects. The expected message combines the line number and the text into one string, for example "3 币种输入错误，请按模板选择。". The good row is checked in the real typed data table the grid would bind to: InternationalCreditOpenDataTable and its siblings for modify, pay/remit and protest.

I prefer this over keeping the import classes and only tidying the helper. The column counts and constructor arguments would otherwise stay duplicated between the controllers and the tests, and any consolidation of the import classes would break the tests for no behavioural reason. The sibling test files for call-to-current, sign check and bank draft are moving the same way. The sign check and bank draft files also drop the shared BillTestFiles helper in favour of TestSheet.Write, TestSheet.TempFile and TestSheet.Gbk, so these four tests should follow one shape. Once the tests no longer touch the import classes, the four ImportSystem aliases and AssertOneErrorOnLine3 become unused and should go. The Open and Modify TSpecialCheck aliases and the Copy helper are still used and stay.

The cases I need to keep intact are these. In every test the bad row is the second data row and must be reported as line 3, which matches what the old helper asserted. For modify, a row with an invalid date "2030-13-01" must be rejected with "开立时间不合法。" while the good row keeps AMOUNT "1,234.50" and an empty CAMOUNT. That test did not check the record count before, so I leave it as it was. For open, pay/remit and protest, exactly one row must land in the table, carrying "1,000.00", "备注" and "单据不符" in the AMOUNT, BACKUP and REASON fields respectively.

Asserting the whole message array, not a single element, is deliberate. It pins that the import shows exactly one message for one bad row, with no extra success or summary dialog slipping in. The table count pins that the bad row is dropped while the good row still loads, so a partial failure does not discard the whole sheet.

Beyond this file, the controllers' DoImport paths need a look to confirm they build the right reader and column count for each module. I also need to check that Screen.Run's null-form overload works for controller calls that take a form argument. Probably other test files that still use DepositCommon's ImportSystem directly need the same conversion.